MusicPlayer exposes more public surface than the editor uses. The MidiEvent struct carries note-decoding helper properties (note-on detection and key extraction) that only the tests rely on. The player also keeps a public list of MIDI output devices that is filled once in the constructor and never read again. The player's public API should shrink to what the editor actually needs, while tests keep inspecting note events just as precisely.

Right now MidiEvent has IsNoteOn, which checks that the status nibble is 0x90 and that the velocity in the upper bits is nonzero, and Key, which masks the data byte at bits 8 and up with 0x7F. ToString already decodes data1 and data2 on its own, so these properties are probably only used by test assertions. Devices is a public field. The constructor fills it from port.GetNumPorts and GetPortInfo and then activates the first entry when there is one. I can't find anything else that reads it, but I still need to check the rest of the project. I'll turn it into a local list inside the constructor and keep the behaviour of activating the first port when any exist.

Because the tests use IsNoteOn and Key, I'll move that same logic into static NoteOn and Key helpers in the test class. Zero-velocity note-ons must still count as not note-on, because one assertion finds the note-off for key 64 that way. I'll also add a test that loads raw sequence bytes with a call, a loop and a loop-back. It should check the order of note-on keys and their ticks, so the event extraction stays pinned down after the helpers are moved.